When a project board with a left edge band is imported, a straight saw cut defined by a start and an end point ends up with its start, end and secondary base point shifted by the left edge, but its main base point stays put. The cut's geometry becomes inconsistent. Every point of the cut should move by the same amount.

In the loop that rebases saw cuts, each cut's coordinates are shifted into the board's frame by subtracting `left` from x and `bot` from y. The code already does this for `_base1`, `_start` and `_end`, each rebuilt as a new `MeasuredValue` in millimetres. `_base` is never touched, so after import it stays at its raw XML position while the other points move. For a board with a 2 mm left edge and a cut whose base and start are both at x=100, start becomes 98 and base stays at 100. I will apply the same subtraction to `_base` right next to `_base1`, in the same style. Any consumer that reads `_base` probably gets a cut offset from its start.

I could special-case cut types, but every point belongs to the same board frame, so shifting all four the same way is the consistent choice. A test should import such a board through `ReadProject` and check that start, end, base and base1 x all equal the original value minus 2 (98, 298, 98, 98). I should still check whether other cut lists or point fields in this loop have the same gap.